Several test classes each repeat the same few lines to win a level: fire the laser, find Spline1, take the point at distance 40 along it, and shoot there for 14 frames. EndTests has its own private helper, ProgressTests inlines the steps, and PowerTests inlines the spline lookup. The tests should share one way to win with the laser and one definition of that point on the track, so a change to either is made in one place.

Right now EndTests keeps a private static WinWithLaser(Play p). It clicks BtnShanDian, gets the CurvySpline from the "Spline1" GameObject, interpolates at DistanceToTF(40), then runs Play.Shot at that point with " 14" and then "wait 1.5". ProgressTests writes the same steps inline. PowerTests does the spline lookup again before shooting with " 15". If the track or the distance ever changes, every copy has to be found and fixed by hand.

The helper belongs on Play, since Play already owns Run and Shot. I'll add a static OnTrack property that returns the point on the track, and an instance WinWithLaser that sends the click, the shot and the wait in a single Run call. It has to be instance-level because it drives the play session. OnTrack has to stand apart because PowerTests shoots the same spot with a different frame count and no wait, so a single combined helper would not fit that test. Sending the three commands in one Run call instead of two should behave the same, as long as Run simply runs its arguments in order. That is worth checking. OnTrack has to stay a getter and not a cached value, because Spline1 only exists once a level is loaded.

After that, EndTests drops its private helper and calls p.WinWithLaser() in all four places, and ProgressTests and PowerTests switch to the shared members. No new test is needed. The existing assertions, Totalcontrol.isSucess after winning and the broken-chain count range in PowerTests, should still pass unchanged, which shows the behaviour is preserved.